The market test goes from the start through listing an item, taking it back, buying from another player and settling a sale. It never covers a listing that expires unsold. Players hit that case: the sell tab should show the row as not sold, and the item popup should let them relist it, which gives the listing a fresh life. Nothing checks this flow end to end today, so it can break without anyone noticing. The test should cover it between the listing and the take-back.

Today the test lists 5 of item 51000003 at 200 crystals. It checks through the lock on GameServer.Server.Gate that the server's Market.Listings holds that listing. Then it closes the sub popup and takes the listing back with the row's btn_SubButton and the question's Button2. The time-out path is never touched, so the sell row's "Not sold" state and the popup's ReRegister button go unexercised.

Waiting out the real GAMESERVER_MARKET_LISTING_LIFE in a test is not workable. Instead, under the gate, I set the seller's listing Expire to one second before the current Unix time. To refresh the sell tab I close the sub popup and switch to the buy tab and back, since the row probably only redraws when the tab loads. Then I wait until the row shows txt_Time "Not sold". I open the popup through btn_ItemInfo and click ReRegister.

The test should pin down two things. On the server, polling under the gate, the listing's Expire must move past the saved now. In the UI, the row must stop showing "Not sold". After that the existing take-back runs unchanged. It starts with the same Complete click, which I keep even if no sub popup is open at that point. The summary comment at the top of the class needs a mention of the relist. The lookup finds the first listing whose Seller is me, and at this point that seller has just the one listing.